The track-segment setup in GameControl is hard to read. Each of the two spawn paths picks a random whole-second pose for the terrain's "idle" clip, but it keeps that value in a variable called just num. It then writes (float)num into the base mesh and the top mesh. Someone reading the code has to trace back to the comment to learn what num means. The goal is for this code to say plainly that the value is the frozen pose time shared by both layers of a segment. Behaviour must stay the same: same range, same freeze, same matching poses.

Today each of the two segment setups in GameControl calls UnityEngine.Random.Range(15, 25) with int arguments, so the result is a whole number from 15 to 24. That value goes into a local named num. The code then sets the "idle" AnimationState on staza and stazaTop (or staza2 and stazaTop2) as follows: enabled, weight 1, time set to (float)num, speed 0. It then calls Sample() and disables the state. The effect is a frozen pose, and base and top share the same time so the two layers line up. Nothing here is broken. The name num just hides the one fact that matters, and the explicit casts add clutter.

My plan is to rename num to poseTime in both blocks and drop the (float) casts. An int converts to float implicitly in C#, so assigning poseTime to AnimationState.time compiles and gives the same value. I am keeping the int Range overload on purpose. The comment above the first block says the pose is a whole second from 15 to 24. Switching to the float overload would change which poses can be picked, and this is meant to be a readability change only.

I considered pulling the repeated enable/sample/disable sequence into a helper. The two blocks are almost identical and that would remove duplication. But it would rearrange logic that the task did not ask to touch, and it would add a new member. I am limiting the change to clearer names.

The edge cases are easy to check. Both meshes in a segment still read the same variable, so they stay matched. The upper bound of 25 stays exclusive. Each local is declared inside its own block, so using the name poseTime twice does not clash.

Related cleanup elsewhere follows the same idea. In CameraDump, the comparison against a trueBool local becomes a direct test of carCamera. In SimpleCar, the names position, min and maks become angles, motorTorque and brakeTorque.

There is no runtime behaviour to verify beyond compiling. A useful check is still that after setup, the "idle" time on each pair of meshes is equal and is a whole number from 15 to 24.